Several methods in the tutorial UI controller and related game classes use placeholder local names such as `list`, `list2` and `num`. These names say nothing about what the variables hold, so the logic is hard to read and easy to get wrong when editing. Rename these locals to descriptive names across the affected files, with no change in behaviour.

In `TutorialUIController_MBF`, the branch for the "removable_palm4" tag with target "Obst_58_102" gathers every `RemovableDecoration` into `list2`. It walks that list and assigns `rotatableObject` with a break when the inner check passes. Otherwise it appends matching-tag items to `list` and falls back to `list[0]` when nothing was picked. The names hide the roles. One list holds all decorations in the scene and the other holds fallback matches. I'll call them `decorations` and `candidates`. In `GetAnswerButtonShowDelay`, `num` is only the base delay read from `showAnswerButtonsDelay.Value`, so `delay` fits. The comment above it, including the 0.5/0.2 → 0.9 example, still holds as written.

The same clean-up runs through the other files: slot rows in the lootbox view, counters in `BeautyPack`, wrap-around indices for diag rooms, and the unlocked-tree count, whose comment also has to say `unlockedCount`. I'm renaming locals only, not adding helpers or restructuring the loops. That keeps every comparison, bound and fallback exactly as it is, so the work is easy to review. The new names must not clash with fields or other locals in scope, and the lambdas that capture `index` must capture the renamed variable. The code should compile, and existing behaviour checks should pass unchanged. The palm fallback is worth a test: with no early match, the first candidate should still be chosen.